Local variable names across the CEDA data-access adapters are sloppy and hard to read. Examples include `statuss`, `statu`, `infost`, `lf`, `ym`, `foot`, `bak`, and locals named `Body` that shadow the `Body` property they end up assigned to. In the ACS adapter, one list of server statuses and single status objects are all called `statuss`, so it is unclear which is which. We want these locals renamed to plain, descriptive names that say what they hold. Behaviour, message contents and event ordering must stay exactly as they are. The goal is to make these message-mapping paths easier to review and maintain.

In the ACS adapter, the connection-event handler builds a `ServerStatus` named `statuss` with ServerName "Acs" and assigns it to `result.Body`. It then sets the object's Status to Sucess on CONNECTED or Faile on CLOSED before calling `onData`. `OnEventACS` uses the same misleading name. The body-parsing path goes further: it names a `List<ServerStatus>` `statuss` and each element `statu`. So one identifier sometimes means a single object and sometimes a collection. Other adapters follow the same pattern. In those, locals are called `Body`, which reads like the `atsMsg.Body` property, or they are fragments such as `bak`, `lf`, `ym` and `foot`.

I'll rename by meaning. Single objects become `serverStatus`, and the list becomes `statuses`. Elsewhere the names are `infos`, `limitInfo`, `margin`, `snapshot`, `business`, `report`/`reject`, `response`, and `fixFSText`/`alertText`. I considered fixing the enum members `Sucess` and `Faile` as well. I'm leaving them alone because they are part of the public model, probably used beyond these adapters, and changing them would not be a purely local edit. The same applies to log strings like "Connection Sucess", since someone may grep logs for them.

Being careful matters more than being thorough here. In the ACS parsing loop, `serverStatus` is declared inside the `foreach`. I need to check that no outer local with that name exists in that method, or C# will reject the shadowing. Object creation, assignment and event ordering must stay the same. For example, `OnDALLimitInfo` still has to fire before `atsMsg.Body` is set. The BaseBusiness-then-concrete-type deserialization also has to stay as it is. No new tests are needed. Existing tests should still show that a CONNECTED event yields a Sucess status for "Acs". A body like "a||b" should still yield two entries, and an empty body should yield an empty list.